The MQTT bridge needs to move to MQTTnet 5. The classifier that turns connection failures into refused, unreachable or timeout results, and the plugin's connection test, both key on a v4 exception type. That type is gone in v5, because v5 returns the broker's CONNACK code instead of throwing it. Broker refusals must still be reported as credential problems or as transient failures, as they are today.

Right now MqttConnectionClassifier checks for MqttConnectingFailedException from MQTTnet.Adapter and reads its ResultCode. IsRefusal decides whether that code is one of the five credential codes, which gives Refused, or anything else, which gives Unreachable. In MQTTnet 5 the MQTTnet.Client and MQTTnet.Adapter namespaces are folded into MQTTnet. ConnectAsync now hands back an MqttClientConnectResult for a rejected CONNACK rather than throwing. So that branch would never fire, and a refused connect would look like a success.

I could inspect the result at every call site. I would rather have the connect sites in the publisher and the test module check the result and raise a small internal MqttConnectRejectedException that carries the code. The existing exception-based classifiers then keep their shape, and only the type check changes. Inside the classifier I pull the code into a local. The same swap is needed in the plugin module's test-error mapping, along with the MqttClientFactory rename and a QoS cast in the publisher. A test should check that a non-success code like BadUserNameOrPassword classifies as Refused. It should also check that a code outside IsRefusal comes out as Unreachable.